Two saved-state bugs need fixing. First, the reached tutorial steps are written to the options file, but they are lost on the next start: the set always comes back empty. Second, a finished-task record whose count is still below the task's required number counts as finished, so the reward is never given. Players should keep their step progress across restarts and get each task reward once, when the required count is reached.

In the options loader, the case for "firstlogintime" parses the date, but "stepids" has no case and falls through to default. ReachedStepId therefore starts empty every time. I'm adding a "stepids" case that splits the stored value on commas, drops empty entries and adds each parsed int to m_hashSetStepId. Dropping empty entries matters because an empty set would otherwise fail Convert.ToInt32. I still need to confirm that the writer joins the ids with commas. In the task check, the comparison is backwards. `x.Number <= dataTask.TaskNumber` treats a record below the target as finished, so I'm flipping it to `>=`.

For the tests, the UI test adds step 7 before Play saves the options. It then creates a fresh UserOptions, calls Init, and expects 7 to be present. The tasks test writes a record with Number 0 and reloads it. The first FinishTask(1) should return true and the second false, which probably depends on the task's TaskNumber being 1. Both tests pin the round trip and the reward boundary.